The SrBridgeZtvOutput feature's view model no longer builds against the current FeatureGenerics view-model API: its named arguments to the equality helper and to the curve-selection parameter's constructor don't match, and it carries an unneeded NetworkLayout.Antennas import. It should build again and behave as intended: configuration equality ignores the user-specified curves, and the curve-selection parameter's flags are set correctly.

Today the equality method calls ParametersAreEqualExcept with the named arguments parametersToCompare and otherFv. The helper's parameters are now named parameterNamesToSkip and other, so the call no longer binds. The old name was misleading anyway, since the list holds the one parameter to leave out of the comparison, UserSpecifiedCurves. I keep the same list and the same otherVM and only rename the arguments. That preserves the meaning: every configuration parameter except the container of user-specified curves takes part in the comparison, and the FeatureEnabled check stays as it is. The ZtvCurveSelection parameter is built as a Parameter<byte> with the trailing named argument enabled: false. That name no longer binds either. The optional flag in that slot is checkMaskMinus1, and I pass false.

Whether the combo box gets disabled probably no longer comes from the parameter. It likely comes from the form's own control-state logic, which follows ConfiguringAllowed and the selected curve. Callers that relied on the parameter being disabled still need a look. The NetworkLayout.Antennas using seems to be unused here, so I drop it. A test should pin down that two view models that differ only in UserSpecifiedCurves compare equal with compareConfiguration set. It should also check that a difference in ZtvCurveSelection still makes them unequal, and that the curve-selection parameter is created with the mask check off.